The coin shop always shows the "low tickets" warning whenever it lists any items, even when the player has plenty of tickets to buy them. That wrongly tells players they cannot afford anything. The warning should appear only when the player's current tickets cannot pay for any item in the shop. When at least one item is affordable, it should stay hidden.

In CoinShopController, the coroutine that builds the item tiles declares couldAffordOneOption, but nothing in the loop ever sets it. So the `!couldAffordOneOption` check after the loop always passes, and warningLowTicketsPopUp turns on for any non-empty list. The cause is that no ticket price reaches the controller. CoinShop parses ticketsCost for each entry but does not copy it into CoinShopItem. I'll add a TicketsCost field to CoinShopItem, fill it in CoinShop, and then in the loop set couldAffordOneOption when CurrencyManager.Tickets >= TicketsCost. The comparison is inclusive, so having exactly the price counts as affordable. I'll also replace the stale comment that describes the bug.

The existing shop test asserts the warning is always active, which bakes the bug in, so it becomes a theory. The fixture items cost 5 and 12 tickets. The test rewrites the tickets value in both the get_city_data and get_user_currency answers: at 20 tickets the warning must be hidden, and at 4 it must be shown. Patching both endpoints matters because I'm not certain which one sets CurrencyManager.Tickets before the popup builds. The rest of the flow (tile names, confirmation, no product found) stays unchanged in both cases.